A clip queued to start after the cover fade-in can still start after it has been replaced by a new clip or cleared by a stop. When that happens, a stale clip plays, or a clip plays twice. Only the current clip should ever start.

In the clip-play path, the code stops any running videoClipEngine and asks engineController for a proper clip engine. Elsewhere, ClipPlay is probably subscribed to transitionEngine.FadeInFinished, so the clip starts once the cover has faded in. Nothing removes that subscription when a new clip request arrives or when the teardown path clears the image engine and stops the clip engine. So a pending ClipPlay handler survives. When the fade finishes, it fires for a clip that was superseded or stopped. If a new request subscribes again, the handler can also be attached twice.

The fix is to unsubscribe ClipPlay from FadeInFinished in both places, right before videoClipEngine is stopped. That way the pending start is dropped together with its engine. Removing a handler that is not attached does nothing, so this is harmless when nothing is pending. I still need to check that the subscription site uses the same ClipPlay method group, so the removal matches it. A test should request clip A and, before the fade-in ends, request clip B or stop. It should then check that only B starts, or nothing starts, and that it starts exactly once.